The menu tests check story text on placeholder text objects that the profile screen and the loading screen each carry. Those placeholders do not reflect the real story pop-up with its cat and speech bubble, so the tests miss how players actually see the story. The level-selection tutorial arrows have no coverage at all. The 140-gem Facebook purchase is only checked by calling the payment helper directly, not through the in-game shop. The tests should read story text from the real pop-up on both screens, cover the tutorial arrows, and check the gem purchase through the menu's Shop.

Today the menu test reads story text from a "StoryUi" object under Profile and from LoadingGui's own children. The scene builder gives each of those a hidden text placeholder, and the Story pop-up (StoryPopUpAnim with its SpeechBubble) stands apart as its own object. I'm changing the builder so that a single hidden Story pop-up is created and both ProfileUI.storyUi and LoadingGuiManager.storyUi point to it. So the test has to look up "Story" in both places: after Profile's LoadStoryData, and after LoadingGui's LoadStoryData with "0". The pop-up starts inactive, so the assertions only hold if LoadStoryData shows it. That is the behaviour I want pinned down. The existing text and timing checks (1.5 s and 1.6 s) should keep working on the bubble's text.

The level-selection test should also cover the tutorial flow. On loading levelSelectionScene, playBtnIndicationArrow must be hidden. Sending OnClickLevelSelection to LevelTutorial must hide levelBtnIndicationArrow and show the play arrow. OnClickPlayBtn must hide the play arrow again. I'll rename the test to say it covers the tutorial as well as tournament mode. The builder needs those arrows wired into the level-selection scene, which I still have to check.

The 140-gem purchase currently lives in the shop tests as a direct FBCanvasPay.BuyGems call. It fits better at the end of the Facebook menu test, sent as PurchaseGems "140" to the Shop object, so the shop component's wiring gets exercised. The test should assert the "not paid" payment log line and that MasterDataSaver.nGems is unchanged. That is probably 50 at that point in this test, which I'll confirm. I'll drop the old block from the shop tests so the check isn't kept in two places.